SnapshotStatistics in WarehouseProcessor builds its own per-item totals and occupied-chest count on every snapshot. It then discards both and passes the stores to the stats history anyway. It should stop doing that redundant inventory walk and just record the snapshot, keeping the output the same.

Right now SnapshotStatistics walks every store, looks up its inventory through InventoryFor, and tallies stack counts by m_shared.m_name into a local snapshot dictionary. It also counts a chest as occupied when it holds a non-empty stack. Neither the dictionary nor the occupied counter is ever used. The method ends by calling stats.SetSnapshot(stores, store => InventoryFor(registry, store)?.Items), which gets the inventories again itself. So every snapshot does the inventory walk twice, and the first pass is wasted work on what is probably a regular tick path.

The fix is to delete the local aggregation and keep only the SetSnapshot call. I'll keep the comment about what "occupied" means, since the rule still applies to the recorded snapshot. I'm not moving any counting into this method; SetSnapshot already takes the item source as a lambda, so that is where aggregation belongs. I still need to check that SetSnapshot applies the same m_stack > 0 and non-null m_shared filtering. A test should confirm that the totals and occupied count in WarehouseStatsHistory stay correct for empty chests, zero-stack items and null inventories.